The terrain-fitting tests for CX_FormTerrainToPolygons build the same scene twice. One test checks that FitTerrainToFloor raises the terrain under the floor and that ClearTerrain resets it. A second test creates the identical 65 x 65 terrain, floor quad and tool again, only to check that the smoothing slope falls off within its radius. Keeping two copies of that setup means any change to the scene has to be made in both places, and the tests can drift apart. I want a single test that covers raising, smoothing and clearing on one scene, with the smoothing check kept as it is.

Right now TerrainFitting_RaisesUnderTheFloorAndClears builds the scene: a 128 x 128 terrain at heightmap resolution 65 and 100 high, plus a floor quad at y 50 over x and z 20..44. It calls FitTerrainToFloor, asserts height 45 at samples (16,16) and (11,20), asserts 0 at (64,64), and then calls ClearTerrain and checks that every height is zero. TerrainFitting_SmoothsDownToZeroWithinTheRadius repeats the same terrain, MeshCollider quad and tool setup with `_terrain` and `_floor` set, calls FitTerrainToFloor, and asserts only that GetHeight(41, 16) lies within 0..5. That fitted state is the same one the first test already has before it clears, so the second test is almost entirely duplicated setup.

The plan is to move the range assertion into the first test. It has to go straight after the existing height checks and before ClearTerrain, because once clearing runs, sample 41 reads zero and the check passes whatever the smoothing did. I'll carry the explanatory comment over: smoothing spans 20 units (10 samples) from the edge at sample 32, and 18 units out the slope should be nearly down, so there is no cliff next to untouched ground. Then I delete the second test and rename the first to TerrainFitting_RaisesUnderTheFloorSmoothsAndClears so the name says what it now covers.

I'm keeping the 0..5 bounds exactly as they are, so the test is no stricter or looser than before. One trade-off is that if the raise assertions fail, the smoothing assertion never runs in that case. A smoothing failure also no longer shows up as its own failing test. I accept that, because smoothing depends on the raised plateau anyway. No production code changes; only the test file is edited.